The Telreto web service proxy is split over several partial-class files, and they no longer agree with each other or with the live service. Each file declares its own C# namespace, so the parts of WSTelreto do not combine into one client class. Their SOAP actions and request and response namespaces also point at placeholder URIs that the real service does not recognise. I want every part of the proxy, including the plan, budget, history and lookup operations, under one shared namespace, with each operation using the service's real XML namespace. Then calls reach the right operation and deserialize properly.

Today this file puts its part of WSTelreto in DormeLia.ServiceTelreto. The sibling parts sit in Telreto, in Ralsavo and in the global namespace. A partial class only merges with parts declared under the same fully qualified name, so these are really four unrelated WSTelreto types. Two of them carry the binding attribute and one carries the constructor that sets Url, which is probably why some of these operations cannot be called through a properly configured client. All the hand-written comments here describe one proxy with shared SendOrPostCallback fields and one binding, and the code does not match that.

The wire contract is the second problem. Every SoapDocumentMethodAttribute here uses a placeholder namespace as the SOAP action prefix and as RequestNamespace and ResponseNamespace. The sibling files each use a different placeholder of their own. With document-literal wrapped encoding, the server picks the operation from the SOAP action and matches the wrapper element by namespace. A wrong namespace means the request is rejected as a fault, or the response wrapper is not recognised and comes back unreadable. The binding attribute in the other file is moving to the service's real namespace, so each operation attribute has to move to the same value.

I'm going with the namespace DormeLia.it.telreto.www rather than keeping DormeLia.ServiceTelreto. It matches the name the project's settings entry for the service URL appears to follow, and the constructor in the sibling part now reads that entry. One namespace shared by every part is what lets the partial pieces merge. Regenerating the whole proxy from the WSDL would be cleaner in one sense, but this file carries many explanatory comments I want to keep. So I'll edit the namespace declaration and the attribute strings in place. The operation names, parameter lists and Invoke argument orders stay as they are.

Some edge cases need care. LoadAnniFlusso, LoadBranche, LoadRegioni and GetNascitaFromCodfisc write their attributes with spaces around the equals signs, so a search for one exact spelling would miss them. Every action string must keep the operation name after the new prefix, because the server dispatches on the full action. The Begin/End and Async variants have no attribute of their own. As far as I know, SoapHttpClientProtocol finds the metadata by method name on the synchronous method, so updating those is enough, but I want to confirm that.

Other things still need a look. Types such as StandardPT, OssigenoPT, AproteiciPT, PTBudget, Anni, Storico, Periodi, Branche, Regioni and DatiNascita probably carry XmlType attributes with the old namespace, and probably live in the old C# namespace too. If so, they have to move, or the parameters here won't resolve and their element contents won't deserialize. Any caller with a using for DormeLia.ServiceTelreto, Telreto or Ralsavo has to switch to the new namespace. The sibling parts also each declare the completed-event delegates and EventArgs classes. Once they share a namespace, duplicate declarations of these, of the binding attribute or of the class-level attributes would clash. One file in the set already drops its copy of the class attributes, and I'll check the rest for collisions.

A test should use reflection to check that one WSTelreto type exposes ClosePT, LoadFarmacieDDR, DDR_AIR_GetProdotti and PD_LoadPTProdotti together. For every method with a SoapDocumentMethodAttribute, it should check that RequestNamespace and ResponseNamespace equal the binding namespace and that the action is that namespace followed by the method name. Capturing the envelope for one parameterless call, such as LoadPeriodi, and one wrapped call with arguments would confirm the wrapper element's namespace.